The weapon manager's lookup helpers (isJuji, isKnife, isJujiCurSelectGun, isMainGunCurSelectGun, CheckBMainGun) keep their result in a local named "bracelet". The name has nothing to do with weapons and tells a reader nothing about what the flag means. The FRATES branch of the XML weapon loader has the same problem: it stores the parsed fire rate in a local named "w12". I want these locals given names that say what they hold, so the code is easier to read and maintain. Behaviour should stay exactly as it is. This is part of a wider pass that cleans up unclear names across the weapon, UI and player code.

Each membership helper starts a bool "bracelet" at false. It walks an index array (wpSniperIndex, wpKnifeIndex or mainGunIndex), sets the flag to true when the given index matches, and returns it. The ones that check the current gun compare against PlayerRManager.player.curSelectedGun. CheckBMainGun breaks out of the loop on the first match, and the others keep looping, which makes no difference to the result. In the loader, the FRATES branch assigns float.Parse(xnl.InnerText) to w.shootingInterval. It then parses the same text again into "w12", passes that to w.setFRATES and logs it. Neither name tells a reader anything, so I will rename "bracelet" to "found" and "w12" to "frates".

I could also collapse the loops into early returns or a LINQ Contains call. I am deliberately not doing that. This pass is meant to be pure renaming so it is trivially reviewable and cannot change behaviour. The same goes for the duplicate parse in the FRATES branch and the Debug.Log calls: both stay as they are. The new names are all method locals, so no other file depends on them. I only need to check that "found" and "frates" don't shadow a field or clash with another local in the same scope. I will keep the existing tab indentation and the Chinese comments unchanged.

The related files get the same kind of treatment. In WeaponR, attackPower2 becomes baseAttackPower. In PlayUI, eggCoolTime2 and gCoolTime2 become eggCoolRate and gCoolRate. In PlayerRManager, the locals player, hit3 and prefab become movePoint, hit and bomb. Renaming player to movePoint matters more than it looks, because it stops that local from reading as if it were the static player field. If there is a test for this work, it should check that the helper methods return the same results for a sniper index, a knife index, a main-gun index and an unrelated index. It should also check that loading FRATES still sets both shootingInterval and the value passed to setFRATES.